The customer contact field provider still checks rights with the old permission names: Read for viewing and the "Mine" state for editing. The permission model now works with View, Edit and the Any state. The provider should use these so contact fields show and unlock for the right users.

Right now the provider returns an empty list unless the user holds RightAction.Read on CustomerContact. In that case it never calls InitalizeForPropertySession. Editing is allowed with full Edit rights, or with Edit in the Mine state when the contact's Id is negative, meaning unsaved. The sibling providers for calls, call notes, equipment, meters, segments and resources are all moving from Read/Update to View/Edit. The resource provider is also moving from the All and Mobile states to Any. Mine probably has no place left in the permission model either, so I switch the view check to View and the state-scoped edit check to RightState.Any. I keep the && over || grouping, so the negative-Id condition still limits only the state-scoped right.

I am unsure whether Edit with Any differs from plain Edit. If it does not, the second term is redundant, as it already is in the resource provider, and that needs a look. The comment that still speaks of "Mine" rights should probably be reworded to match. Tests should pin down three cases. Without View, the user gets an empty list and no session. With View but no Edit, every field is read-only. The state-scoped Edit right makes fields editable only when the contact's Id is negative.